The test harness's "press" command lets a test invoke any public method on any view by name. A test can therefore click buttons that a player could never reach: ones hidden on first launch, ones under an open popup, or methods that no button is wired to. Pressing should behave like Unity's event system, so that tests only pass through paths a real player can take.

Right now tests press whole views by method name, for example "press LevelSelectView HandleCoinsAndRevivesButtonClicked" or "press MainMenuView HandleRegularPlayButtonClicked", and they advance dialogs with "press DialogPanel Advance". That skips visibility, skips popup layering, and does not check that the method is really a button's click handler. So a test can reach a screen, or start a run, that the player cannot. I want press to take a button's path and a handler that the button actually has wired. It should reply "takes no click" when the button is hidden or covered, and "is no button handler" when the method is not one of its click targets. Dialog advancing should go through a plain tap, as a touch would.

Every call site except dialog advancing has to move to button paths. Some need full hierarchy paths where names clash, such as "PauseView/MainMenuButton" or "RevivePopup/ContentPanel/ConfirmButton". The save test in this file can no longer jump straight to the coins screen. It has to walk there: settings, then level select, then the coins button. The new test pins three cases after a first launch. ShopButton is hidden. Hide on OnScreenPlayButton is no handler. Once "back" opens the ConfirmPopup, the play button is covered, so pressing it leaves the main menu shown and no game active.